Several public method names in the networking and engine code are misspelled: DestoryNetWorkChannel, GetLuaEnginey, ParaeUInt64 and DepressGameBuff. The misspellings make the API hard to search, easy to mistype and confusing to read. They should be spelled correctly everywhere they are declared, called or mentioned in doc comments.

In this manager, DestoryNetWorkChannel looks up a channel in _Channels, tears down the old NetWorkChannel if there is one, and is called from two places. CreateNetWorkChannelAndConnect calls it before storing a new channel. The shutdown loop calls it over a copied list of the keys. The Lua-facing DisConnectServer helper also calls it. The name is just a typo of "Destroy". I rename it in place instead of adding a correctly spelled wrapper and keeping the old name. Both names would otherwise stay in the code, and the rest of the rename (GetLuaEngine, ParseUInt64, DecompressGameBuff) is going the same way.

The behavior does not change. Only the names do, so the main risk is a caller I miss. I need to update the static helpers, the packet head parser call and the doc comment that mentions DepressGameBuff. I should also search the Lua scripts and any reflection or generated binding code for the old string names, because the compiler will not catch those. A clean build plus a connect and disconnect test should confirm it.